When editing or adding an employee, entering incomplete data or a TA id that another employee already uses shows a warning and then reopens the same dialog. It keeps doing so until the data is fixed or the dialog is cancelled. The wanted behaviour is that the dialog closes after the warning and nothing is stored, so the user is not trapped in a repeating prompt.

EditEmployee currently wraps AskFields in a while loop. When the TA id, last name or group is missing, or the TA id clashes, it builds a message, calls MainForm.ShowWarning, and continues, which brings the dialog back with the entered values. The loop ends only when the data passes validation and is stored, or when AskFields returns false on cancel. I want one pass instead: ask once, and if validation fails, warn and return false so the caller knows nothing was saved. The simplest way is to make the while an if and turn the continue into return false. Restructuring AskFields to validate on its own is more work than the behaviour needs.

The doc comment has to change too, since it describes repeating until the data is complete. The cancel path should still go past the if, to whatever return follows it, and the success path inside should stay as it is. A test should check that an empty last name or a duplicate TA id produces exactly one warning, no write through the table adapter, and a false result.